The rainless AI controller declares its actions (block, crossover, pass, push, rebound, shoot, steal), its situation detectors (defend offball and onball, defense, offense, onball), and its movements (attack basket, chase loose ball, create space, help defense, low post, wander and others). None of them are ever created, so as soon as the controller consults one it hits a null reference. AI players driven this way cannot detect, move or act, and the match cannot play out without the RAIN rig. Each controller should own working instances of all of them from the moment it exists.

In RainlessController every action, detect and movement field is declared with no initializer and sits next to the public PlayerController reference. Nothing I can find assigns them, so they stay null. Any decision code that asks, say, onballDetect which situation applies, or calls shootAction, throws a NullReferenceException. The controller is effectively dead weight for every AI player.

The most direct fix is to give each field a field initializer that creates a fresh instance, as in new BlockAction(), new WanderMovement() and so on. I could build them in Awake or Start instead. But initializers make every field non-null from construction, so no ordering question comes up if another component reaches into the controller early. Every player's controller also gets its own objects, so any per-action state such as timers or targets is not shared between players. Two things still need a look. First, these types must be plain classes and not MonoBehaviours or ScriptableObjects, because constructing those with new would be wrong; the test constructing ShootAction with new and calling Start and Execute suggests they are ordinary RAIN action classes. Second, Unity runs field initializers during deserialization, so their constructors must not touch the Unity API. If they need the player or AI context, that has to happen in their Start step, not in the constructor.

For tests, I want to pin down that an AI-controlled player can go through its decision loop without a null reference. The shoot case is the sharpest check: when the shot clock is nearly out, a ShootAction that is started and executed for an AI ball handler should report SUCCESS and put the shooter into the Shooting state. A defender beside a layup reaching the Blocking state would cover the block action too.